The grid map marks its border walls and decides walkability with a hard-coded 4096 weight. Elsewhere the project already treats walls as cells with `GridCell.MaxValue`, for example when the world manager writes wall cells through `UpdateCell`. The two are not tied together. If they ever differ, the border and generated walls stop agreeing about what counts as impassable. The map should use the same wall value everywhere, so walkability checks stay consistent. The file also carries a couple of unused `using` directives that should go.

Right now the map's initialisation rings both `gridArrayXY` and `gridArrayYX` with cells set to 4096. It does this on the first and last index of each row and on the first and last row. `IsWalkable` then compares `gridArrayXY[x+1][y+1].weight` against 4096. Meanwhile, the world manager marks random walls by calling `gridMap.UpdateCell(x, y, GridCell.MaxValue, '@')`. So whether a generated wall is reported as unwalkable depends on `GridCell.MaxValue` happening to equal 4096. I haven't checked its value here, and even if it matches today, the coupling is implicit. I'll replace every literal 4096 in the padding loops and in `IsWalkable` with `GridCell.MaxValue`. That gives one definition of "wall".

I could introduce a local constant in this class instead. That would only move the duplication around, because the cell type already owns the sentinel and other code uses it. I'm not changing the walkability semantics: it stays an exact equality test. That means any weight other than the sentinel is still walkable. I should look at whether any other code in the project compares against a bare 4096 and would need the same treatment. The `System.Linq.Expressions` and `System.Security.Cryptography.X509Certificates` imports appear unused, so I'm dropping them. This sits alongside similar tidying in neighbouring files, such as clearer local names and `OnSearchDoneEvent` taking the `OnSearchDone` delegate type.

A test should build a small map and check a few things. Border cells in both arrays should carry `GridCell.MaxValue`. A cell updated with `GridCell.MaxValue` should make `IsWalkable` return false at that coordinate, accounting for the +1 offset. A weight-1 cell should return true.